Fighters that use up their endurance can never attack again, because nothing in the game refills it. A mob in this state that holds the AI's shared combo slot also stops every other mob from attacking. Endurance spending should no longer lock fighters out of combat.

Right now the CurrentEndurence property writes whatever value it is given into the Endurance StatConsumable. Attacks probably reduce it, and there is no regeneration anywhere, so the stat only ever drops. Once it is too low, the fighter's attacks are refused for good. If that fighter is a mob holding the AI's shared combo slot, it probably keeps the slot and blocks every mob. The cleaner fix would be a regeneration system, but there is none to hook into. Removing the endurance checks means touching every caller. The smallest change is to have the setter ignore the incoming value and always write 100, so the stat stays full. I'll note in a doc comment why writes are ignored.

There is an edge case. If MaxEndurence is ever something other than 100, the fixed value won't match the maximum. I still need to check what max the stat gets and whether clamping applies. Any other code that writes CurrentValue directly on the Endurance stat goes around this setter, and I need to check for that too. A test should spend endurance through the setter, read it back as 100, and confirm that repeated attacks keep working.